If something goes wrong while the CloudlinkRouterWrapper is being constructed, the error is only logged. The wrapper still gets created with no ServiceRequester, and later calls fail far from the real cause. Construction should fail right away, so a broken wrapper can never exist.

The constructor sets mServiceName to "CloudlinkRouter" and then does the rest of its setup, all inside a try block. The catch block logs an error message and the exception through Logger.Log, and then returns normally. So when setup fails partway, the caller gets back an object whose ServiceRequester was never assigned. The failure then shows up later, when some method uses ServiceRequester, and points nowhere near the constructor. I'll keep the logging so the context stays in the log, and add a bare `throw;` at the end of the catch. That keeps the original exception and its stack trace, which wrapping it or using `throw e` would not.

The comment above the try block describes the old swallow behaviour, so it has to be updated too. Callers that build this through the kernel will now see the exception. Whether any of them counted on a half-built object is worth a look, though probably none did on purpose. A test should make the setup fail, assert that the constructor throws the original exception, and check that it is still logged.